The update notice window is too cramped. The button that closes Agenda Legale without waiting for the update has a long Italian caption ("Chiudi Agenda Legale senza attendere l'aggiornamento") that does not fit its current width. The centered download link also looks out of place. The dialog should be wide enough that the button caption shows in full, and the link should sit aligned with the rest of the text.

The form sets ClientSize to 361 by 187. BtnChiudiAgenda sits at (34, 6) and is 303 by 26, with a left-aligned image and right-aligned text. With the image taking room on the left, the long caption probably gets clipped or crowded at that width. I'll widen the button to 372 and the form's ClientSize to 440. The button's right edge then lands at 406, which leaves some margin inside the 440-wide client area. The height of 187 stays the same, because the problem is only horizontal. I'd rather keep the font and the wording as they are than shorten the caption or shrink the text, because the message needs to stay clear to the user.

LblLink currently uses MiddleCenter. Once the form gets wider, a centered URL drifts away from the other text. I'll switch it to TopLeft so it reads as part of the notice. I still need to check the Location and Size of LblLink and LblAvviso. If they keep their old widths, they won't stretch to the new form width, and with TopLeft the link just stays put at the left. To verify, I'll open the form at normal DPI and confirm three things: the full button caption is visible, the button stays inside the client area, and the link still responds to clicks through LblLink_LinkClicked.